The sheet-list parsing and planning code in RevitTools.Core.Sheets is hard to read because its locals have meaningless names such as flag, num, arg, text2, text3, text4, value2, value3, item2, list2 and titleBlockType2. This matters most in the create-plan loop, where several title-block variables and "text" variables sit side by side and are easy to confuse. Rename these locals so each one says what it holds: the clear marker, the trimmed input, the parsed number, the row's sheet number and name, the chosen title block, and so on. Behaviour, messages and results must stay exactly the same.

The value matching, the ParsedValue parsing switch, the create-plan builder and MatchTitleBlock all work correctly today. The trouble is readability. The parsing switch calls the "<clear>" check flag, and its three branches use text2, text3 and text4 for what is really the same thing, the trimmed input. Its out variables are value, value2 and value3 in an order that does not follow the branches. The plan builder is worse. It has titleBlockType, titleBlockType2 and titleBlockType3, which are the default, the chosen and the matched title block. text3 holds a problem message while text and text2 are a number and a name. There is a bool called num and an int called num2, and the count passed to WordProblem is just arg. Anyone changing the collision or placeholder logic has to rebuild these meanings in their head first.

The need is naming, not behaviour, so I limit the work to renaming locals. I won't pull the per-kind parsing into helpers, even though the three branches look alike. I also won't restructure the row loop. Either would change control flow and make review harder, and I want a change where every line can be checked as a pure rename. In the parsing switch, each case already has its own braced block, so I can call the trimmed input trimmed in all three cases without a clash. In the value-matching switch the out variables become integer, yes and number. They differ from the Integer and Number properties only by case. C# is case-sensitive, so integer == Integer still compares the parsed local against the property.

In the plan builder I use these names: defaultTitleBlock for the option-level lookup, titleBlock for the per-row choice, matched for the MatchTitleBlock result, and titleBlockText for the cleaned column text. The placeholder bool becomes asPlaceholder. The loop variable becomes row, and the cleaned sheet number and name become number and name. Some lambdas inside the loop also take a parameter. The ones that use r are fine. The name number is new in that scope, so I must check it does not shadow anything. The dictionary lookup still uses out var value. I keep it, because value is not declared elsewhere in that method.

Edge cases to watch are the places where one variable is reused with a different meaning. In the collision branch, renamed replaces num and compares the existing name against name. Further down, the check "keeps its title block" has to compare against titleBlock, the per-row choice, not defaultTitleBlock. The early "else if" about a missing default must keep using defaultTitleBlock together with !asPlaceholder. Mixing up those two title-block variables is the one rename that would still compile but quietly change results, so I check each use against its old name. For the same reason, clashes replaces num2 in the refusal message, and matches and exact replace list2 and list in MatchTitleBlock.

Nothing outside these methods should need changing. The renamed symbols are all locals, and no public member, message text or string literal changes. The user-visible strings, such as the leading-zero refusals, the culture message and "(placeholder sheet)", must stay byte-for-byte the same.

For tests, the existing parsing and planning tests should pass unchanged, and that is the main guarantee. If coverage is thin, I'd pin down a few cases. First, "<clear>" on a text parameter versus on an integer parameter. Second, a leading-zero number being refused. Third, a row whose listed title block differs from an existing sheet's, which should keep the "keeps its title block" reason. Fourth, a "<placeholder>" row overriding the default. Fifth, an ambiguous title block name, which should give the "matches N title block types" message.